Searching requests through the query condition dialog breaks when a typed value contains special characters, for example an apostrophe in a surname or employer name. A search that matches nothing is also treated like a failure instead of an empty result. Searches should accept any typed text and show an empty list when nothing matches.

At present `GetRequestData` takes a single `condition` string, builds it into `strCmd` and runs it through an `OleDbDataAdapter`. Any value the user types therefore becomes part of the SQL text itself, so a quote in a name breaks the statement. I will keep the condition text, with one "?" per value, and add a trailing `params object[] values`. Each value goes in as an OleDb parameter, in order. OLE DB binds placeholders by position, so the order of `AddWithValue` calls must match the order of the "?" marks. Using `params` means existing one-argument callers still compile. The condition dialog caller needs to pass `conditionForm.Values`. I still need to check whether that can be null when no field is filled, because iterating a null array would throw.

I also want a query with no matching rows to return an empty list rather than fail. So only a missing table will set `result` to false; a zero-row table will not. Tests should cover three cases: a surname containing an apostrophe, a condition with several values bound in order, and a search with no matches that yields an empty list.